The XML helpers in MAPClient build a fresh serializer for the type on every save or load. In a long-running client that serializes and deserializes the same message types over and over, memory use keeps growing and never comes back down, and each call is slower than it should be. Serializing and deserializing should behave exactly as today, but repeated calls should stop leaking memory and should reuse work already done for a type.

Every helper here, including getXMLToSend, writeXML, the stream-based loader, loadFromXML and the file-based loader, gets its serializer through XmlSerializer.FromTypes with a one-element array and takes element [0]. In .NET, FromTypes generates and loads a new temporary serialization assembly each time it is called and does not cache the result. Loaded assemblies cannot be unloaded from the AppDomain, so every call leaks one and pays the code-generation cost again. That explains both the memory that keeps climbing and the slowness. The XmlSerializer(Type) constructor is one of the overloads the framework caches internally per type, so after the first call it reuses the generated assembly.

I could add my own static dictionary of serializers keyed by Type, but the built-in cache already covers this exact overload. Calling the constructor directly keeps each method to a single line and adds no thread-safety issues of my own. I must stay on the plain (Type) overload, because other overloads, such as those taking extra types or overrides, are not cached and would bring the leak back. Behaviour otherwise stays the same: the same type is serialized, and the try blocks and stream handling around each call are unchanged. A test should round-trip a sample object through getXMLToSend and loadFromXML to confirm the output matches. It should also call the helpers many times and check that the count of loaded assemblies stops growing after the first call.